The test world builder cannot yet host the new terminal, visiocode, cinematic and in-game test-system tests. Tests need a way to put their own components, such as a TestLauncher or a place's cinematic, into the main scene root and the entry place before those objects start, so that the components' own startup runs as in the game. The built terminal and visiocode UIs are also too bare: there are no link bubbles, one travel button, onglets with no type, no rune or validator parts. The language validation screen lacks its images. Driving a real terminal or visiocode from a new game therefore fails on missing references. The builder should produce enough of each for those flows to run.

Right now `World` builds the main scene root and the entry place entirely on its own. It calls `root.SetActive(true)` and `gameObject.SetActive(true)` with nothing a test can inject first. A test that wants a `TestLauncher` in the main scene, or a `CrypteIntroCinematic` on the entry place, can only add it after activation. By then the component has missed the Awake/Start-style setup it depends on. Tests for the launcher and for the place's cinematics need their components present before the objects go live.

I'll add two static hooks, `onMainScene` and `onEntry`, both typed `Action<GameObject>`. Each is invoked with the object just before its `SetActive(true)`. A hook rather than a parameter suits this because the boot paths (`BootTitle`, `BootToRootMenu`, new game through the menus) are long chains. Threading a setup argument through each would touch every caller, while a static that the test sets and clears in a `finally` stays local. These are plain statics, not per-call arguments, so they persist until a test clears them; I'll say so in the doc comment. Tests have to reset them to null, or they will leak into the next test.

The terminal UI is built with a single travel button and empty bubble arrays. A terminal flow needs more than that. The navigation reads `numeroSprites`, `prevMenu`/`nextMenu` and their sprite arrays. The onglets need their `newType` so the UI can tell travel, status and link apart. The link UI needs at least one left and one right `TerminalBulleUI`, each with white and black rune templates, their images, a cursor animator, a trad and a validator animator carrying `TerminalValidator`. I'll build the travel button in its own helper and make two of them, since terminal 0 lives in the entry place and terminal 1 stays in abbaye 1. Each target gets a `PortalLoader` with placeId 1 besides the interactive loader, because travelling goes through a portal. The sprite arrays just need enough slots. I'm guessing at five for prev/next and two for numero, and that should be checked against how the terminal indexes them.

The visiocode is similar. Its rune template needs rune, empty and valid images plus a cursor. The bulle needs a `VisiocodeValidator` on its validator animator and left/right validator images. The lock needs a `VisioCodeImageUI` with an animator and a cadre image. Sharing one Image across several fields is fine for the tests, since they only need non-null references. The language validation screen gets `imgLanguage` and `imgLink` images. The inventory pulse loaders get placeId 1. A default placeId of 0 would probably point them at the entry place, where interactive indices collide with the terminal tests' own terminal 0.

For edge cases: a hook that throws must not leave the static set, which is why callers wrap boot in try/finally. When no hook is set, the `?.Invoke` makes the added calls no-ops, so existing tests keep building the same objects apart from the new UI parts.

The tests should pin down three things. A launcher added through `onMainScene` replaces the inputs controller with a `TestController`. A cinematic added through `onEntry` answers the animation events routed by `CinematicLauncher`. A terminal in the entry place can be opened, translated with known guerrier glyphs and travelled from, with `World.AssertNoException` holding throughout.